When a serialized XML file is reformatted with line breaks and tab indentation, `DeserializeFile` no longer treats it as XML and fails to load it. Compact XML and binary files load correctly. Users who open, hand-edit or pretty-print these files with ordinary tools need them to keep loading. Tab, LF and CR between elements are legal XML whitespace and should be accepted.

When the serializer decides whether a file's first bytes look like XML, it requires a '<' at the start position. It then scans every byte in `firstbytes` and rejects anything below 32, on the grounds that control characters cannot appear in XML strings. That rule also rejects tab (9), LF (10) and CR (13). Those are the bytes every indenting editor and pretty-printer inserts between elements. So a file with the same XML content but laid out on several lines fails the check and is probably handed to the binary path, where it cannot load. The fix I want is narrow. I keep rejecting bytes below 32 but exempt 9, 10 and 13, and I keep the leading '<' requirement. I prefer this over dropping the control-character scan, because that scan is probably what stops a binary file that happens to start with 60 from being taken as text. I also update the comment so it matches the new rule.

For the test, I extend the existing round-trip test. It takes `x.GetXml(true)`, puts CR, LF and a tab between adjacent tags by replacing "><", and writes the result to a third temp file with `NLFiles.SaveFile`. The test asserts that the save succeeds and adds `DeserializeFile(linesFile, …)` to the list of loaders. It then checks the same `Big`, `Name` and `Ver` values as before. The `finally` block must also delete the new temp file.